Deleting a received cheque's last status from the receipt form ("حذف" on the "دريافت" screen) has no test coverage today. The only test in this area checks that the status change screen lists a single status. Nothing checks that deleting a later status, such as a collection, also removes the accounting voucher that status generated and returns the cheque to its earlier status. Without that check, a regression could leave orphaned voucher items in the ledger or leave a cheque stuck in the wrong status. I want a test that covers the whole round trip.

The current test, ReceivedChequesStatusIsListedFromTheStatusChange, seeds a received cheque and opens "تغيير وضعيت دريافتي". It loads the cheque by number and presses cnb1. It then opens frmRecPayDel through cmdView2 and checks that fgList shows the caption row plus one row, "در جريان وصول", dated with the receipt's StrReceiveDate. It never confirms the status change, so it only reaches the view. It never deletes anything and never checks the accounting side effects. The delete dialog is the same frmRecPayDel, but in the real workflow it is reached from the receipt form's TlbDel. That path is the one with consequences.

I plan to extend the scenario instead of adding a separate test, because the interesting state only exists after a real status change is committed. On the status change screen I keep the load and cnb1 steps and then press cmdOk, expecting exactly "اتمام عملیات". That should write a second status row. Afterwards I read the idAutoDoc of the R_RPStatus row with StatusCode 2 for this receipt, joining through RecPay on idRP with DevID 2 and the receipt number. I do that before the deletion so I still have the voucher id to check later. I also capture StrReceiveDate once and reuse it. The seeded day and the collection both fall on it, so both listed rows should carry that date.

Next I open "دريافت" as frmRecPay_new, set ReceiveNo and invoke ReceiveNo_KeyDown with Enter through Members.Invoke to load the receipt. Loading should raise no dialogs. Clicking TlbDel opens frmRecPayDel. Inside the handler I record the rows, press Command1 and collect that click's messages into the same list. The dialog might close itself after deleting, so I close it only if it is still visible and not disposed. I expect the list to show the caption row, "در جريان وصول" and "وصول شده", each with the same date. I expect exactly one message, the "آيا مطمئن هستيد؟" confirmation. Presumably the Shown helper answers it affirmatively, and that assumption needs a look at the helper's defaults. Any extra warning would show up as a mismatch.

The final assertion is the core of the test. Using BuyConfigJobsTests.Rows, RecPay.lastStatus for the receipt should read 1, back to the first status. The count of A_AccDocItems rows with the captured idAutoDoc should be 0. Checking items by idAutoDoc is more direct than checking the header, because leftover items are what would distort balances. The test name and comment change to describe deleting the last status together with its voucher.

Some edge cases matter. If cmdOk posted nothing, Auto would be null and the concatenated query would fail. That failure is loud, which is acceptable. If the deletion removed the wrong status, lastStatus would not be 1. Nothing outside the test file should need to change, unless frmRecPay_new's key handler or Command1 isn't reachable the way I assume. I'll verify those member names when I write it.